The rear-axle drawing code that places axles behind the front axle centre wraps each vehicle unit dimension (LA, DA1, DA2, DA3) in a type conversion that adds nothing. This clutter makes the offset arithmetic harder to read and suggests these values need special handling when they probably do not. Related polyline conditioning code has the same redundant casts. Tidy both so the geometry reads plainly. Every computed axle position and conditioned polyline point must stay exactly as it is today, because these positions feed the swept-path drawing output.

The current code starts from the front axle centre and steps backwards along the negated heading, frontAxleCentreDirection multiplied by -1. The first rear axle sits LA back. Then, only when DA1, DA2 or DA3 is greater than 0, it steps a further DA distance from the previous rear axle, so the offsets accumulate. The comment's example shows this: LA 5 plus DA1 1.2 puts axle 2 at 6.2. Each of those dimensions is passed through Convert.ToDouble before being negated. The `> 0` comparisons on DA2 and DA3 already use the fields bare, which suggests they are numeric. They are probably already double, in which case the conversion does nothing and only makes the expression noisy.

My plan is to drop the wrapper and leave the arithmetic as it is. I could pull vpCoreSweptPath.Veh.Units[UnitNumber] into a local, but that is a larger reshaping than this cleanup needs, so I'll leave it. Before removing anything, I need to confirm the declared types of LA and the DA fields on the unit class. If any of them is float, the product would not change, because negating a float is exact and a float widens to the same double that Convert.ToDouble returns. If any is decimal, multiplying it by the direction might not compile. I only want to remove the conversion where the field is genuinely double.

The polyline conditioning code gets the same treatment. There, the (double) casts around Convert.ToDouble are redundant. Where the source is a CGpoint2D, its X and Y can probably be passed straight through. Where the source is a PointF, X and Y are floats, which widen to double implicitly, but Convert.ToDouble stays and only the outer cast goes. A test should check that rear axle centres are unchanged for a unit with non-zero LA, DA1, DA2 and DA3, that the offsets accumulate as in the LA 5 / DA1 1.2 example, that zero DA values still skip their axle, and that conditioned polylines from PointF input match the previous output.